The object-inspection command in the host console reports only one object per name. When several objects share a name, for example an inactive template next to a live clone, the output often shows the wrong one, usually the inactive copy, and the active one stays hidden. It should report every active object with that name. If none is active, it should still report one match so the state can be seen, and it should print "none" when nothing has that name.

Right now the command resolves the name with GameObject.Find(name) and, if that returns null, falls back to the first entry in EngineLoop.Objects with that name. Then it prints position, velocity from any Rigidbody2D, scale, activeInHierarchy and the animator values for that single object. With duplicate names I only ever see one object, and which one depends on Find's behaviour and the list order. That is misleading when debugging, because the copy I care about is usually the active one. I won't just put EngineLoop first in the fallback chain. That still returns a single object and doesn't fix the ambiguity.

Instead I'll collect every object in EngineLoop.Objects whose name matches. If the list is empty I print "<name>: none". Otherwise I loop over the active matches, and when there are none I fall back to the first match via DefaultIfEmpty, filtering out the null that comes back for an empty list. The output line itself stays the same. Dropping GameObject.Find means lookup now depends only on EngineLoop.Objects, and I should probably confirm that it holds every object Find could reach. A test should cover three cases: two active duplicates both print, an inactive-only name prints once with "active False", and a missing name prints "none" exactly once.